Deleting one saved test, or all of them, does not count as an unsaved change. The app treats the data as untouched afterwards, so a deletion can be silently dropped rather than saved or written back to the tester. Deletions should mark the data as modified, just like any other edit. Restoring a test whose saved data includes a ping list should show that list in the form the rest of the app now uses.

Right now, deleting a single test zeroes one record of programBuffer. It finds the record by multiplying the record size by File_Numbers[file_number], since list position and storage slot differ. delete_all_files zeroes the buffer in a loop. Neither path sets Changed. That flag is what probably drives any "save before leaving" prompt, so a deletion looks like no edit at all. The fix is to set Changed = true at the end of both routines, after the zeroing and not before, so the flag is set on every deletion. I am not tying the flag to a list-box refresh. The single-file delete still leaves File_Numbers and the list box as they are, and that stays a separate concern.

While I am here, the per-record size becomes the shared constant FILE_SIZE, the 96-byte record that OnPacket reads. That way the offsets in the list loop, delete and restore all agree with the record layout. restore_file_data shows the ping list through the CSV-style display routine, not the old Display_List. I should check that nothing else still uses the old name. A test should check four things: deleting one test sets Changed, zeroes exactly FILE_SIZE bytes at its mapped slot, and leaves the neighbouring slots intact, and delete-all also sets the flag.